Each test class (shop, rooms, PC panel, club) defines its own identical private helpers for finding a scene object by name and for getting the player manager. It also spells out `Play.Get<...>` in full everywhere. I want these lookups shared in one place so the tests read shorter and cannot drift apart.

Today `Play.Get<T>` finds an object in one of two ways. It prefers an active object through `Interpreter.Find`. If there is none, it falls back to an inline `First` over `Engine.SceneObjects()` that matches on name. Each test class carries its own static `Obj` and `Player` that repeat that same fallback, so the same lookup lives in several places. I'll make `Obj` and `Player` public statics on `Play` and have `Get<T>` reuse `Obj` as its fallback. The behaviour stays the same: `Get` still prefers the active object, and `Obj` still returns the first object with that name whether it is active or not.

I considered a shared base class, but `using static Play` in each test file is lighter. It also lets the tests drop the `Play.` prefix. Each test class then deletes its local copies, because keeping them would hide the shared `Obj` and `Player` and leave the duplication in place. `Obj` still throws when no object has the name, just as before. I'll check that no other test file keeps a conflicting local `Obj` or `Player`. Running the existing tests unchanged should confirm the lookups behave as before.